The Cam and Aplus device classes each carry their own identical copy of the logic that maps an electrical value name (U1N, I1, PF, THDU1, …) to its unit. Any fix or new prefix has to be made twice and can drift apart. One shared mapping is wanted so both devices stay consistent.

Today both GetMeasUnit implementations, in the Cam and Aplus namespaces, first handle their device-specific meter case and then run the same chain. Names starting with THD or Unb give NoUnit | NonePercent, Ain gives NoUnit, and PF/QF/LF give PowerFactor. After that the first letter decides: U, I, P, Q, S or F give the matching unit, and anything else gives Unknown. The meter branches differ between the two devices, but this tail is character-for-character the same. I want to move only the tail into a protected static helper on the base device class, which already declares the virtual GetMeasUnit. Each subclass keeps its own meter handling and then returns the helper's result.

The order matters and has to be kept exactly. PF has to be tested before the 'P' switch case, and THD and Unb before the switch, or PF would come out as RealPower. name[0] still assumes a non-empty name, which is the same as today. Other device classes may hold further copies and still need a look. A test should pin down PF, THDU1, Ain1, U1N and an unknown letter for both devices.